Several operation descriptor wrappers store the result of operationFunction in a local variable and then return that variable on the next line. This pattern is flagged as redundant in a cleanup pass across the codebase. The wrappers should return the call result directly, with behaviour unchanged.

Each of the one-, two- and three-input wrappers does the same thing. It moves the enumerator over the inputs and casts each Current to I1, I2 or I3. It then calls operationFunction with those values and the context, assigns the result to a local `o`, and returns `o`. That local adds nothing. It is never read again and has no explicit type that would force a conversion. Returning the call expression directly gives the same value with the same type. Evaluation order stays the same because the casts are complete before the call. The comment about InvalidCastException and unread extra items still holds, since the enumeration logic is untouched.

I could also rework the lambda bodies more deeply. That is out of scope for a mechanical cleanup that matches the same pattern being fixed in other files. If other arities in this file use the same `var o` idiom, they should probably be changed as well for consistency. Existing tests on the descriptors should pass unchanged. It is worth checking that the returned value and the cast failures stay the same.